When metadata is built, the pre-transformed query result is loaded into a DWH temp table through the default warehouse handler. That load has a boolean option that the metadata step should explicitly turn off. The call must state this choice outright, so metadata runs get the intended temp-table load.

Right now the metadata step gets the default data warehouse handler and calls LoadDatabaseDataIntoTempTable with the ETL table, queryBuilderPre and the cancellation token. It then asks GetTempTableQuery for the temp-table query, so the temp table has to be filled before that call. The load method probably takes a boolean right after the query builder, and this caller should pass false. Leaving it to a default, or letting the call stop compiling if the parameter has no default, is not what I want. So I pass false positionally and keep cToken as a named argument. The order of load-then-query stays as it is.

The handlers are changing alongside this one (ClickHouse, PostgreSQL and the shared base). I still need to check every other caller of LoadDatabaseDataIntoTempTable and choose the right value for each. I also need to confirm what the flag does in each implementation. A test should show that this metadata path calls the load with false and still gets a usable temp-table query afterwards.